The resource accessors on AppInfo are named GetText1 through GetText9, so callers such as Program's startup code (for example the log folder and the run-mode check) say nothing about which string they fetch. I want them renamed by purpose, so that startup and file-naming code can be read and kept correct.

Each accessor today is a one-line wrapper that asks GetResourceManager() for a fixed key ("Text1" to "Text9") in resourceCulture. The only meaning lives in the numeric suffix, which is why Program reads as AppInfo.GetText4() in Path.Combine and compares runAs against GetText5() and GetText7(). I rename the accessors after what their callers use them for: ServiceFolderName for Text4, ServiceTypeFile for Text7, and file-name format or entry-name accessors for Text2, Text3, Text8 and Text9. GetText1 gets the short name qc, whose meaning is unclear. GetText5 and GetText6 keep their names for now.

I leave the resource keys and the resourceCulture argument as they are. Renaming the keys too would mean editing the resource file, and a mismatch there only shows up at runtime as a null lookup. Renaming the methods is caught by the compiler. Every caller has to move to the new names: Program's Logger.Configure call and run-mode check, plus the other places that probably build plain, zip and gzip file names. A test should pin down that each renamed accessor still returns the string for its original key, so that no two methods end up swapped.